In the tile picture list, picking an image stops working once the list is scrolled. A click selects the wrong image or none at all. Double-click editing an image and closing the editor without changing it then throws that image out as "already listed". Delete can also remove the wrong image. Clicking, editing and deleting should act on the image under the pointer at any scroll position, and an unchanged edit should keep the list intact.

In TilePicShower_MouseDown the row is taken as e.Y / TILE_SIZE plus scrollBar.Value, and that is passed to coordinateToIndex. Inside that call the view row gives the right index for the clicked tile, so coordinateToIndex probably adds the scroll offset itself. The offset is then counted twice, and the click lands further down the list or is rejected as past the end. Meanwhile repaint draws the yellow frame at selected.y - scrollBar.Value, which treats selected.y as a row counted from the top of the list.

I'll make selected.y consistently that list row, since the highlight already assumes it. MouseDown uses the view row for its lookup and stores the view row plus the scroll value. Every other place that turns the selection into an index subtracts scrollBar.Value before calling coordinateToIndex: repaint's bounds check, getSelectedIndex, getSelectedImage, and the double-click guard, reset and write-back. Re-basing coordinateToIndex instead would disturb the other places that pass view rows. The duplicate search after editing also has to skip the edited slot, or an unchanged image matches itself and gets removed.

The test uses a 56×80 control, so two columns and three tile rows sit above the buttons. It loads ten images, scrolls by 2 and clicks the bottom row, which must select index 8 and return an equal image. Closing the editor with butDone must leave ten images and fire PixChanged once. Deleting must then drop exactly that image. The delete handler probably goes through getSelectedIndex, but I still need to check that.